Saved floats don't survive a change of locale. If a value is saved while the system uses a comma as the decimal mark, such as German, and loaded later under a period-decimal culture like en-US, the loaded value is wrong or falls back to the default. Float saves and loads should give the same number no matter what the current culture is when each happens.

Right now SaveFloat calls value.ToString() with no culture, for both the EncryptStr and EncryptStrControl copies. LoadFloat reads the value back with float.TryParse with no culture either, so both sides follow CultureInfo.CurrentCulture. Under de-DE, 0.25 is written as "0,25". Under en-US, that string either fails to parse, which makes LoadFloat return defaultValue, or it parses as a different number because the comma reads as a group separator. The failure comes from the two sides disagreeing about the format.

My fix is to pin both sides to CultureInfo.InvariantCulture. I'm choosing this over storing the culture alongside the value or trying several cultures when loading, because the stored text should have one fixed format. When loading I pass NumberStyles.Float | NumberStyles.AllowThousands, the same styles float.TryParse uses by default, so the only thing that changes is the culture. Saves written earlier under comma cultures will still read inconsistently, and that probably needs a look. Other numeric or date helpers in this class may have the same problem and should be checked. The test should save 0.25f under de-DE, switch to en-US, check that LoadFloat returns 0.25f, and then restore the original culture.